QualityManager's nested serializable wrapper classes are called List0 through List3, so nothing tells a reader whether a wrapper holds materials, integers, renderers or game objects. Its fields and the scene-setup code that builds a QualityManager are hard to follow as a result. Each wrapper should be named for what it holds, and existing scenes and quality-switching behaviour must keep working unchanged.

QualityManager wraps its inner lists in four [System.Serializable] classes so that Unity can serialize the nested lists. List0 holds Material, List1 holds int, List2 holds Renderer and List3 holds GameObject. The public fields SubMaterials, SubMaterialsNums, RenderersIndex, Renderers and DisableObjects are typed with these numbered names. The loop that picks a material per quality level declares its local indexList variable as List1. Code that reads this has to look up each class to know what SubMaterialsNums or DisableObjects holds. I'll rename the wrappers after their contents: MaterialList, IntList, RendererList, GameObjectList. Only the type names change. The field names and the inner "list" member stay the same, which matters because Unity serializes these by field name. Existing scene data probably loads as before, but I want to open a scene that already has a QualityManager to confirm it.

Outside code refers to these types by qualified name, so it has to change too. WorldScene's setup code creates each list and fills DisableObjects with ten new List3 instances, and those references need the new names. I'll search the rest of the project for any other QualityManager.List references. In the same cleanup I'm giving LevelLoader's LagCompensy and DoLoad clearer names, SlowFrameTime and LoadDelay, with no change in behaviour. A test should build a QualityManager the way WorldScene does and check that switching quality still selects the same materials and disables the same objects.